The audit vocabulary for purchasing has been reworked: action and entity-type names now follow one consistent scheme, and purchase refusals use a shared wording for "this actor may not handle devices". The purchase-return operation still uses the old names for its audit actions, its refused-entity type and its device-permission refusal. That leaves it out of step with recording and voiding a purchase. It probably no longer builds, and its audit trail would read differently from the rest of purchasing. Purchase returns should report refusals and write audit entries in the same vocabulary as the other purchase operations, with the recorded text unchanged.

Today RecordPurchaseReturnOperation writes two kinds of audit entry off the committed outcome. For each returned serialised device it writes an entry with AuditAction.SupplierReturn against AuditEntityType.Product, keyed by the serial uid. It then writes one document entry with AuditAction.PurchaseReturnRecord against AuditEntityType.PurchaseReturn, keyed by outcome.ReturnUid, with the bill uid as the before value. Its RefusedEntityType is PurchaseReturn. When any line carries serial uids and the actor lacks InventorySerialManage, it refuses with PurchaseReturnVerdict.PermissionDenied.

The neighbouring operations are moving to a shared vocabulary. RecordPurchaseOperation and VoidPurchaseBillOperation both now report AuditEntityType.Bill as their refused entity. Purchase intake writes PurchaseReceived, and a bill void writes BillVoided. Device refusals are named DevicesNotPermitted. The return operation needs to follow suit, or it will reference names that are going away and split the audit trail into two dialects.

So I map this file onto that scheme. Both the per-device entry and the document entry become AuditAction.PurchaseReturned. The device entry keeps EntityType Product. The document entry and RefusedEntityType become AuditEntityType.Bill, matching the other purchase operations. The serial-permission refusal becomes PurchaseReturnVerdict.DevicesNotPermitted, which lines up with PurchaseVerdict.DevicesNotPermitted on the purchase side. I also considered keeping a separate action name for the document row so it stays distinct from the unit rows. The new vocabulary doesn't seem to split them, though. With the shared action, the rows still differ by entity type (Product versus Bill), by entity uid, and by their before and after values, so a reader can still tell them apart. The doc comments on AuditWithin and SuccessAudits name both actions, so they need updating too, or their cref targets will break.

The document's AfterValue text must not change meaning. It carries the document number, line count, total in scaled units, trimmed reason and receivable flag. The string is currently built from two concatenated interpolated pieces, and I am folding it into a single interpolation. The first piece ends with a space after the total, so the joined form produces the same characters. Ordering stays as it is: device entries are added before the document entry, and the comment about units preceding their document still holds. The permission check is also unchanged: it fires only when lines is non-empty and some line has a non-empty SerialUids list.

Other places need attention as well. PurchaseReturnVerdict has to have a DevicesNotPermitted member. That probably lives in another file, and any caller or renderer that switches on PermissionDenied for returns needs a look. Anything that queries audit rows by the old SupplierReturn, PurchaseReturnRecord or PurchaseReturn names, such as reports, sync, or tests, will probably need the new names too. That includes anything that used the entity type to tell a return document apart from a purchase bill, since both now read Bill.

A test should pin several things. A return with serialised lines, run by an actor without InventorySerialManage, is refused with DevicesNotPermitted. A successful return with devices yields one PurchaseReturned entry per device against Product, followed by a single PurchaseReturned entry against Bill, keyed by ReturnUid, with the bill uid as the before value. The AfterValue text is byte-for-byte what it was. A refused request records Bill as its entity type.